The save/load test for job 3 covers only the plumbing. It saves a slot straight through MSaveLoad, checks that the store wrote its files, then restarts and calls the load routine by hand. It never goes through the screens a player uses. So nothing shows that a save made from the world map's save screen can be picked up again through Continue, or through the Load screen's slot list and confirmation, and still reach the world map with the saved data. The test should exercise those player-facing paths from a fresh start, so that a broken title or Load scene is caught.

Today the test calls Sys.System and Sys.Boot and sets money, play time and an event flag. It copies the state into SlotData1 and calls MSaveLoad.StartSave(3, false, callback). It pumps frames until IsBusy clears and asserts that the callback fired and that "slot004" and "system" exist under the save folder. After Sys.Restart it reads the slot header, checks the compression flag and the time, calls MSaveLoad.StartLoad(3) directly and compares fields. That proves the store round-trips. It proves nothing about the title's Continue cursor, the Load scene's list, or the hand-off into the world map, and those are what a player actually touches.

I want the save to look the way the world map's save screen leaves it. So I start with Sys.Play(out _) rather than bare boot, set Mony to 4321 and call SetData on SlotData1. I initialise SlotData2 so its slot reads as empty. I point both continueSlot and lastSaveLoadSlot at 2, then save with StartSave(2, true). I am assuming the second argument is the flag the save screen passes, but I should confirm what it controls. With slot index 2 the file becomes "slot003". I keep the bounded wall-time frame pump because the copy runs on a worker thread.

Then I run two key sequences, each through Sys.Play with fresh input. In the first, Return on the title accepts the first cursor, which should be Continue because continueSlot is set. That should go through the Load scene into the saved scene. In the second, after the first wait I press S twice to move to Load and Return to enter it. The list should open on the saved slot because of lastSaveLoadSlot. Pressing S and then Return on the empty slot below should be refused. W goes back, Return picks the saved slot and a final Return answers yes. I am inferring the cursor layout from that key order, so the first run of the test will tell me if it is off.

For both runs I check the printed trace in order: "phase MAIN", "scene Load", "sequence LOAD", "scene WorldMap". I use Sys.InOrder rather than exact matching so unrelated log lines do not break it. I assert that no "Exception" text appears before the world map scene starts. I only check that prefix, because anything logged after arrival is outside what this test owns. Then loadSlot must be slot 2 and Mony must read 4321, which shows the data really came from the file.

The header and time checks go away. The file-format test further down still covers the Base64/GZip encoding. I also tighten the header comment so it reads as the start running on shipped data. No other file needs to change, assuming Sys.Play already accepts key scripts and returns the printed output.